When the service wizard adjusts a burst size to keep CRMI inside the configured CrmiMin/CrmiMax limits, it reports the event with the same code used for an invalid bandwidth profile. A port whose AC bandwidth profile has a CRMI outside those limits gets a similarly generic "invalid" code. The user cannot tell "we changed your defaults to satisfy the limit" apart from "the limit check failed on this port". Each case should be reported with a code that names what actually happened, so the messages and their handling match reality. This is part of a wider move to descriptive error codes across the configurator.

There are three places in this wizard step that check CRMI against CrmiMin and CrmiMax. Both values come from the app settings and are divided by 1000. In the first two places the code does not reject the input. It recomputes the network burst size: in one branch from a network bandwidth profile, in the other with Math.Max against the max frame size, plus 22 and the overhead when not port-based. It then writes the new value into ServiceNetworkBurstSize and raises BANDWIDTH_PROFILE_INVALID_CRMI. The arguments are the limits, the new burst size, the old CBS and the CRMI. So the code says "invalid" even though the wizard has already changed the values. In the third place, a port's AC bandwidth profile CRMI falls below the minimum or above the maximum. It raises BANDWIDTH_PROFILE_PORT_INVALID_CRMI with the port address, both limits and the CRMI. Nothing is changed there, so that really is a failed verification.

The trouble is the naming. The codes describe a kind of data, not the outcome. The first two cases call an automatic correction an error. I will use two codes that name the outcome: warningCrmiLimitVerificationChangedDefaults for the two adjust-and-report cases, and warningCrmiLimitVerificationFailed for the port check. The other files in this rename follow the same outcome-based scheme, for example qosPolicerNotSet, elementNotFound and nodeIsNotReachable.

I keep the argument lists exactly as they are, in the same order. The message text tied to each new code has to line up with those positions. Two things still need a look: that the enum has these members, and that their templates expect the same number of placeholders as before. The limit comparisons and the burst-size arithmetic stay as they are. Any code elsewhere that switches on the old CRMI codes, or on their severity, also needs checking. That includes the CRMI check further down in the service creation code.

A test should drive both the adjusting branch and the Math.Max branch. It should assert that ServiceNetworkBurstSize changes and that the changed-defaults code is raised with the limits, new value, old CBS and CRMI. A second test should give a port a CRMI just outside each limit and assert the verification-failed code with the port address. A CRMI exactly at CrmiMin or CrmiMax should raise nothing for that port, because the comparisons are strict.